Box helpers such as TryGetExtrusion and ToGeometryBase have to be called as plain module functions with the box passed as an argument. Callers want to write them as methods on a Box instead, which reads more naturally and matches how other helpers in the project are used.

Today TryGetExtrusion, which is public, and ToGeometryBase, which is Friend, are ordinary functions. Each takes a Box as its first parameter but carries no Extension attribute, so `box.TryGetExtrusion(...)` and `box.ToGeometryBase()` do not resolve. Elsewhere in the project, ToStringLiteral is getting the same attribute. I am marking both functions with System.Runtime.CompilerServices.Extension. I use the fully qualified name because another place shows that a bare `Runtime.` prefix can resolve ambiguously, and qualifying avoids that.

The attribute only works on members of a Module. I am assuming the enclosing type is a Module, but I still need to check that, since the declarations I can see have no Shared keyword. Existing calls in the form `TryGetExtrusion(box, x)` should keep compiling. For ToGeometryBase, its Friend visibility means the instance-style call only works inside the assembly. A test should call both functions with instance syntax and confirm the results match the old calls, including an invalid box and a box with two degenerate dimensions, where TryGetExtrusion returns False.